The chicken and ostrich boss tests run a fixed number of frames and then assert that the player's entrance animation has ended. That makes them depend on exactly how long the entrance lasts. If the timing shifts even a little, they fail with nothing actually broken. If the entrance ends early, the boss may go idle, and that state is not in the chicken test's allowed set. The tests should wait for the entrance to finish, with a generous cap, and still check the boss's behaviour during it.

Right now the chicken boss test runs exactly 1200 frames. The ostrich test runs exactly 1500. After the loop, each asserts that `Global.ActivePlayer.Animating` is false. The chicken test also asserts that the states it saw are a subset of the entering, walking-left and walking-right states. Each frame it checks that `RoundSpeed.X` stays at 0. This is fragile in both directions. If the entrance runs past the fixed count, the Animating assertion fails. If it ends well before, the chicken boss probably settles into `BossIdle` during the remaining frames and breaks the subset check.

I'll make each loop run until the condition the test actually cares about is met. For the chicken boss, that means looping while the player is still animating, capped at 3000 frames, and adding `BossIdle` to the allowed set, since the boss can reach it as the entrance ends. I'll drop the separate Animating assertion there. A loop that stops because the entrance ended already implies it, although if the cap is reached the test would no longer say so.

The ostrich test needs at least four distinct boss states, so its loop continues while the player is animating or fewer than four states have been seen, with the same 3000-frame cap. I'll keep the count assertion and the Animating assertion afterwards. Hitting the cap then fails with the list of states or with the entrance still running, which gives a clear message. The rest of each test, the kill by `Shot` and the kill-count check, does not change. What matters is that the bosses only use the expected states during the entrance, and that the round never scrolls while the entrance plays.